Several local variable names in the UI and gameplay scripts are misspelled or unclear, which makes the code harder to read and search. In the reward mail screen there are `mailBomxData` and `titel`. Elsewhere there are `raduis`, `parter`, and the cryptic `op1`/`op2`. I'd like these renamed to correctly spelled, descriptive names. This is purely a readability cleanup, so behaviour must stay exactly the same. The letter list, the scroll start position, the reward sub-description text, the search radius scaling and the option/partner button logic should all work as they do today.

The mail list builder reads `PublicSave.Instance.twitchDropRewards` into a local named `mailBomxData`. It iterates that local to build `ScrollItemData` entries and later uses its `Count` in the loop that calls `SetAllCellInitPosition`. The name looks like a typo and tells a reader little, so `mails` fits better. In the description switch, `titel` holds the formatted letter name passed into the `RewardSubDes` translation, so `letterName` describes it exactly. The other scripts have the same problem: `raduis` in the radius scaling, `parter` for the partner player lookup, and `op1`/`op2` for the two upgrade option availability flags.

I'm only renaming locals, with every use inside the same method. I'm not restructuring anything. The loop that overwrites the start position each pass, so only the last value counts, stays as it is, and so does its `Mathf.Clamp` call. Fixing that belongs in a separate change, and mixing it into a rename would hide behaviour changes. The `string.Format` calls, the translation keys and the `CurrentSelectedMailIndex + 1` numbering also keep their current form.

Every occurrence of each old name must be replaced, or the build breaks. Since these are method-local, a successful compile is the main check. A quick manual pass should confirm the same things still happen. Letters should still be numbered from 1. The sub-description should still read the same. Target radii should still scale from the configured `_radius`. `SelectFirstOption` should still pick index 0 when the first option is available, otherwise 1 when the second is available.